The connection-test form's startup handler is named as if it ran on Load, and a comment says the same, but it is wired to the Shown event. Connecting during Load on Mono can crash. The names should show that the connection starts on Shown, so nobody moves it back.

Right now `BrokerConnectTester_Load` holds the connect logic, but the form subscribes it to `Shown`. Its own remark explains why: Mono raises Load while the window handle is still being created. At that point `InvokeRequired` is still false. A fast reply, such as a wrong-password report, then touches controls directly from the broker's thread and sometimes throws NullReferenceException. The `LoadBroker` summary also says `Init` throws in "the Load handler". The timing is already right, but the name and the comment say otherwise. That invites someone to "fix" the wiring back onto Load.

I am renaming the handler to `BrokerConnectTester_Shown` instead of only adding another comment, because a name that contradicts its event keeps misleading readers. The subscription in the designer code has to change in the same step, or the build breaks. I am also updating the `LoadBroker` summary and renaming the vague delegate local `d` in `SetlbConnectstateText` to `callback`. Behaviour should not change. A test should confirm that connecting still starts on Shown, and that a null `_broker` is still caught and reported as a failed test.